The names in the toolbox's settings code are vague and inconsistent. The XML source choice says only "local" or "remote" without saying what is being read. The settings header and program objects use bare names like Version and Updated, which are easily confused with other version fields. I want clearer names, matching the style of the other settings classes, so callers and maintainers can tell what each value means. Loading behaviour must stay exactly the same.

Right now the loader switches on Source: XMLSource.Local selects m_LclXMLSettings and XMLSource.Remote selects m_RmTXMLSettings. It then builds the header from the Version, Updated and MinSupportedVer attributes, parsing Updated with the en-US date format, and gives each ProgramObject a Title, a Version and a Type. The logic is fine. The problem is naming. "Local" does not say that it means the toolbox's own settings file. A header with Version, Updated and MinSupportedVersion reads like the application's version rather than the settings set's. So I'm renaming the enum members to say which settings file they mean. I'm keeping their values 0x00 and 0x01, so any stored or cast integers still map to the same member. The header properties and ProgramObject.Version are renamed in the same way.

This is a rename only. The XML attribute names, the date parsing, the switch targets and the Enum.Parse on Type all stay as they are. Every reference has to move together: the enum itself, the header class, ProgramObject, and probably other callers that pass a source or read these properties, which I still need to search for. The properties of the style and grouping classes are being renamed in the same pass. A test should load each source into the right settings object and check that the header and program fields still carry the values from the XML.